The UI tests that drive file dialogs skip the dialog. The project-open test sets the file name in code beforehand. The file-load test drops both PDFs rather than picking one through the add-files dialog. Tests should answer dialogs the way a user does, typing the name and pressing Open, so the real dialog path gets covered.

Right now the open-project test in JobTests assigns OpenFileDialog.FileName before clicking the menu. It then uses a private PressOpen helper that only clicks the Open button. That never checks whether the dialog really takes a typed name. The file-load test never opens AddFilesDialog at all and feeds both PDFs through DropFiles. I want one helper in the shared test module, used by any test. It should take a dialog and a path and return an Action(Of Form) for ModalCloser. When the dialog shows, that action writes the path into the dialog's file-name combo box and then presses Open.

The combo box is a private field, fileNameComboBox, so I read it by reflection with NonPublic and Instance flags. That depends on the field existing under that name, and that is worth a look. I move PressOpen into the module and walk child controls recursively, because the button may be nested. In JobTests the local PressOpen goes and the FileName assignment is dropped. The file-load test writes b.pdf next to the db, chooses it through GetFiles_Button, and asserts that it lands in the Ablage folder.